Tearing down the domain and assembly-info wrapper objects does not work: the destroy calls for `TorriFen.x` and `TorriFen.y` are bound as imports from an external "TorriFen" library and likely fail to resolve. Cleanup should run reliably, so objects created through the matching construct calls can be released without leaks or a crash on teardown.

Right now `DestroyDomainPointer` and `DestroyAssemblyInfoPointer` carry both a `DllImport("TorriFen")` attribute and a `MethodImpl` marked `Unmanaged | PreserveSig`. With `DllImport` on them, the runtime treats them as platform-invoke stubs and looks for exported entry points in a native library named TorriFen. These destructor helpers are probably unmanaged code inside this same image rather than exports of that library, so the lookup likely fails when they are first called. The fix is to drop the `DllImport` from these two declarations. The `Unmanaged | PreserveSig` flags and `SuppressUnmanagedCodeSecurity` then describe them as unmanaged methods bound within the image. Adding matching exports to a native library would be the other route, but it would duplicate what already exists.

The signatures, pointer types and the `void` return stay as they are, so callers need no change. I still need to check how the construct functions are declared, so that each construct/destroy pair binds the same way. A test should construct then destroy both an `x` over a `CDomain` and a `y`, and confirm that neither destroy call throws a binding error.